Comparing a reference table with a table to check currently tells us nothing: the comparison function always returns "False", whatever the data. We need it to report the differences, one line per discrepancy: rows missing on either side, and for rows present in both, each column whose value differs, showing the old and new value. It should still return "False" when the two tables match.

Right now the function only declares sResult as CStr(False) and returns it, so both connections and both queries go unused and callers always get "False". I'll load each query into a DataTable with QueryToDataTable. Then I index the rows to check in a dictionary keyed on ChampCle, walk the reference rows, and compare every reference column by its ToString value. Each row I match gets removed from the dictionary, so whatever is left at the end exists only in the table to check. A nested scan of both tables would also work, but it is quadratic and makes the "missing from ref" side awkward to find. Each message uses ChampTitre followed by the key in parentheses, and I join the messages with vbCrLf. "False" stays the value when nothing differs.

Some edge cases. Duplicate keys on the check side collapse to the last row. Columns that exist only in the check table are never compared. A reference column missing from the check table would probably throw. The key column given as "T0.ItemCode" is not used here. A test should build REF and CTRL with one changed price, one row only in REF and one row only in CTRL. It should check the three messages in order and confirm that identical tables return "False".